The simulation operation code in the standard domain project, and several sibling files, carry `using` directives for namespaces they no longer reference. This adds noise, hides real dependencies and trips analyzer warnings. These stale imports should be cleaned out without changing behaviour.

This file sits in the `Velroren.Production.Engineering.Model.StandardDomain.Simulation.Operation` namespace. It imports `EngineService.Client.Managed.Process_management.Equipment` and `Model.Utility`, and I believe nothing in the file uses either of them. Other files in the same area have the same problem: leftover imports such as PVT parameters, EOR, WcfAgent and PTBlackOil that probably date from code that has since moved or been deleted. I am removing only the directives. I am not reordering or grouping the rest, so the change stays easy to review and does not clash with parallel work.

The main risk is an extension method or a type that resolves only through one of these namespaces. For that reason I need to confirm each removal with the IDE's unused-import analysis, not remove by eye. Some files probably still need a look in the places where an import might be used only by conditionally compiled code. No new tests are needed. What has to hold is that the solution still compiles with no new warnings and that the existing simulation tests still pass.